The two patterns used to classify log lines are called `_reg1` and `_reg2`. Anyone reading the line-parsing code has to find their definitions to learn what each one matches. The names should say what each pattern detects: a date stamp or an ID-style line. The parsing behaviour must stay exactly the same.

The parser takes the first 16 characters of a line and tests them against `_reg1`, which is built from the Like pattern "####/##/## ", a digit date followed by a space. If that test fails, it tests the whole line against `_reg2`, built from "[A-Z0-9][A-Z0-9][A-Z0-9][A-Z0-9]*", which requires at least four uppercase-or-digit characters at the start. The numbered names give no hint of this. I'll rename them `_dateStampPattern` and `_stationIdPattern`. The second name is my reading of the nearby comments about an ID, so it is probably the best fit rather than certain.

This is purely a rename. The pattern strings, the `CreateRegex` calls and the `CompareMethod.Binary` comparisons all stay as they are. I need to update the static field declarations and both `LikeString` call sites. I also need to search the project for any other references to `_reg1` or `_reg2`, because a missed one won't compile. A test should show that the same sample lines still take the date branch, the ID branch, or neither, exactly as before.